Each test class in the CheckSheet test project keeps its own copy of the same helpers: one that calls a page method and takes out its "d" answer, one that base64-encodes pipe-joined fields, and in some classes one that presses a server button. The copies have already drifted apart, for example in their assert messages. Tests should share a single version of each helper.

In this class, Call builds the URL from the page and method, posts the serialized args through browser.Json, asserts HttpStatusCode.OK, and returns the "d" string of the JSON answer. B64 joins its fields with "|" and base64-encodes the UTF-8 bytes. The other test classes hold near-identical copies, but some assert with Assert.True and pass the body as the message. That drift is the real problem. The fix is one shared helper, so a failing call reports the same way in every test.

I'll move the Call logic onto Browser as a Call(url, args) method, and make each class's own Call a one-line wrapper so the existing call sites stay as they are. B64 moves into a static Site class that each file pulls in with using static CheckSheet.Tests.Site, so the bare B64(...) calls keep compiling. Press goes onto Browser the same way. One behaviour point needs care. One class's Press skipped the OK check after the GET. The shared Press should settle on a single rule, probably the stricter one. After this, some using directives in these files may be left unused. The existing tests are the check: they should pass unchanged, because the helpers do the same work, now from one place.